Connecting at a baud rate the device does not answer on does not clearly fail and end in a disconnected state. Auto-connect's probing across rates is also not verified to step past the wrong rate and settle on the working one. A failed connection should report failure and disconnect, and auto-connect should end on the rate that answers.

The test currently checks only that auto-connect against COM92 logs "Attempting baud 4800 ..." before settings get initialised. That would pass even if the connection wrongly settled at 4800, or if other rates were tried in an odd order. A direct Connect at the wrong rate is not exercised at all. With the simulated device listening at 9600, a Connect at 4800 should time out, log "Connection failed." and "Disconnected.", and leave IsConnected false. Whether the comm layer already does this cleanly still needs a look and may need fixing.

I am tightening the auto-connect assertions. Under the _messages lock, the test should require that the "Attempting" messages are exactly 4800 then 9600, and that ActualBaudRate ends at 9600. This assumes Comm exposes the negotiated rate as ActualBaudRate. The failed-connect case goes first in the existing test, before the working 9600 connect, so it also proves that a later Connect on the same port recovers after a failure.